The maintenance screens refer to the maintenance-state enum by many different member names. This file uses NADA, MODIFICANDO and CONDATOS; sibling controls use names such as NoActivo, Nada, Todo, Editar, Actualizar, Modificar, Crear, Insertar and LimpiaDatos. These controls should use the single agreed set of state names, so that every screen means the same thing by "idle", "editing" and "viewing" and the code builds against the consolidated enum. There is also an unused using to drop.

In this series-of-delivery-notes control, the constructor sets ESTADO.Flag to NADA and marks the screen as a simple maintenance. The active-record handler loads the selected Series_albaranes_ventaDto through colDatosModel.GetEntity, moves ESTADO to MODIFICANDO and rebinds grdCampos. The new-entity path calls NewEntity, disables txtCodigo and moves to CONDATOS. The enum is being consolidated around NULO, NUEVO, EDITANDO and CONSULTA, so these old names have to go. Each old name maps by meaning: NADA becomes NULO and MODIFICANDO becomes EDITANDO. CONDATOS becomes CONSULTA, which is the same mapping the sibling ctlSeriesCargaDescarga uses at its matching spot. I could alias the old names inside the enum instead, but that would keep the scatter of synonyms alive, so I rename at each call site.

One edge case: this new-entity path goes to CONSULTA rather than NUEVO, which keeps its current meaning. I'm not changing that here, but it deserves a look. The using for Infragistics.Windows.Helpers looks unused, so I remove it. I should confirm the file still compiles without it. Other controls need the same renames, and the flag-driven UI enabling should be checked. A test should check that selecting a row leaves ESTADO at EDITANDO, and that a freshly constructed control starts at NULO.